Comparing a PriceMarkers or BarMarkers value against null with == or != throws a NullReferenceException instead of returning true or false. Null checks on these marker objects should work normally, so callers can test for a missing marker without crashing.

Today the == operator on both PriceMarkers and BarMarkers returns m1.flags == m2.flags, and != returns m1.flags != m2.flags. Both dereference each operand with no guard. These types are probably classes, since the fix depends on reference checks. So any "markers == null" or "markers != null" check, or a comparison where either side is null, throws. The cause is the unguarded field access.

I'll make == return true when ReferenceEquals(m1, m2) holds, which covers both being null and the same instance. Otherwise it returns false if either side is null, and compares flags only when both are non-null. I'll write != as !(m1 == m2) so the two operators can't drift apart. I'm using ReferenceEquals, not "m1 == null", because the latter would call the overloaded operator again and recurse forever. The Equals override, if the classes have one, still needs a look for the same null handling. Tests should cover null == null, null versus a non-null value in both orders with both operators, the same instance, and two instances with equal and with different flags.